On Android, the local notification calls do nothing. Scheduling a notification, whether after a delay or at a given time, and cancelling one or all of them silently return. Players never get reminders and old notifications cannot be cleared. These calls should reach the device's native notification system.

Right now every method in Cross.Android.Notification has an empty body. There are two SetNotificationSchedule overloads: one takes a delay in ms, the other takes when and time. CancelNotificationAll and CancelNotificationSchedule are also empty. Game code can call them, but nothing happens. The neighbouring Android wrappers, such as UserData, TwitterManager, LineManager and AlertDialog, are being wired to the native side too. So I'll use the same pattern as they do: one static readonly AndroidJavaClass for "cross.android.Notification", with each method passing its arguments straight to CallStatic, plus a UnityEngine import.

I'll keep the method names in the Java-style camelCase that the other wrappers use. Both overloads go to the same "setNotificationSchedule" name, so the native class has to provide matching overloads, (int, String, String, String, long) and one with two longs. That class still needs checking. The public C# signatures stay the same, so callers are untouched. A test on Android should show that a scheduled notification appears, and that cancelling by id and cancelling all both remove it.